The PCO cue file imports namespaces it no longer uses, including UI services and timeline code. Now that presentation types are being reorganised, the bare name `IPresentation` may resolve ambiguously. The file should build cleanly, referring to the intended presentation interface and importing only what it needs.

This file in `ProPresenter.DO.Cues.PCO` pulls in several namespaces that nothing in it probably uses any more: `Pro.DO.Application.Services`, `ProPresenter.DO.Triggering`, `ProPresenter.DO.Timeline`, `Pro.UI.Services`, `Rv.Linq` and `Pro.DO.Documents`. Those imports tie a data-object cue to UI and timeline layers for no reason. They also widen the set of names the compiler searches. With presentation code moving around, `IPresentation` probably becomes ambiguous across the remaining imports.

I'll drop the unused usings rather than fully qualify each use site. I'll also add an alias that pins `IPresentation` to `ProPresenter.DO.Presentation.IPresentation`. The alias keeps the body untouched and makes the intended type explicit in one place. The existing `Action` alias already follows this pattern. I still need to confirm that none of the removed namespaces supplied an extension method or type this file relies on. The check is a clean build of the project. No behaviour changes, so no new test is needed beyond the existing PCO cue tests still passing.